The final statement screen still belongs to the old program-based model. It loads the statement by `UserSettings.Program`, shows demo figures in demo mode, and reads the contact details for the re-authentication prompt from stored user settings. Agreeing to the reconciliation or submitting the statement opens separate screens. The rest of the app now works per selected move, so this screen should too. Load the statement and consent status for the current move, and show the advance balance and the member and TPSP claim totals. The user should give and submit reconciliation consent on this screen, with the statement refreshing afterwards.

Today `RefreshData` splits on `IsDemoMode`. In demo mode it builds a fixed `FinalStatementDTO`. Otherwise it calls `GetFinalStatement(UserSettings.Program)`. It then formats `BalanceOwned`, `ReconAmount`, `EmployeeManual` and `TPSP` with `FormatCurrencyString`. `PassesFSAConsentCheck` and `GetFSACertificationText` repeat the same demo split around `GetFSA_Consent()`. `ShowReconModalCommand` simply navigates to `ReconModalViewModel`. `SubmitPRA` builds its prompt from `UserSettings.HomePhone`, `CellOrOtherPhone` and `EmailAddress`, then calls `ProcessAuthenticationRequest`. After that it reads `UserSettings.AuthenticationSuccessful`, a side-channel flag that has to be set before the await returns, and navigates to `FSASubmissionViewModel`.

The underlying need is that the data source is now per move. Other view models, such as the claim list and claims summary, key their service calls on `cpk.MoveId` and load through `OnCurrentMoveSettingInit`. So every service call here should take `cpk.MoveId`. That means `GetFinalStatement`, plus a consent-status call that replaces `GetFSA_Consent` and a new `SubmitReconConsent` on the data service. The statement DTO's fields change accordingly. `StepTwoAmount` comes from `RelocationAdvBal`, `MemberClaimAmount` from `ClaimedByMember`, and `TPSPClaimAmount` from `ClaimedByTPSP`. `StepThreeAmount` becomes the member plus TPSP total, since there is no single recon amount any more. I format with `ToString("C2")`, which follows the current culture. I should check that this matches what `FormatCurrencyString` produced elsewhere so amounts look consistent.

I am dropping demo mode from this screen instead of keeping a per-move demo DTO. The demo branch was copied three times, and it would need a fake move id and fake consent submission to stay meaningful. With the consent text now coming from the service, the demo certification text has no place to fit. The consent and certification paths collapse to one call each. The existing keyword check that sets `IsEditable` stays as it is.

For the reconciliation consent, I ask in place rather than opening a modal view model. I use `IDialogService.ShowConfirmationDialog` with title and question texts, the agree caption and the "no" caption. On agreement it runs `SubmitReconConsent` inside `LaunchServAction`, so the busy state and error handling behave like other service calls. The command no longer awaits navigation, so it becomes a plain `MvxCommand`. I need to check that the property's declared type still accepts it. For submission, I call `IFingerprint.AuthenticateAsync` directly and branch on `result.Authenticated`. This removes the reliance on a global flag being updated in time. On success, it submits the consent and then calls `RefreshData` in the same `LaunchServAction`, so the screen reflects the new consent state and `IsEditable`.

The contact lines in the prompt now come from the move profile's `BasicInfo` (`HomePhone`, `MobilePhone`) and the user profile's `Email`. Either lookup may return null. The null-conditional access leaves the line blank rather than throwing, which is acceptable for a prompt. The phones are no longer passed through `FormatPhoneNumber`, so they appear as the profile stores them. The else branch on failed authentication stays as it is. Callers of the removed `GetFSA_Consent`, the old DTO fields, and the reconciliation and submission view models elsewhere still need a look.

A test should pin several things down. `StepThreeAmount` must be the sum of the member and TPSP claims. The service calls must receive `cpk.MoveId`. Declining the confirmation dialog must not call `SubmitReconConsent`. Failed authentication must not submit. Successful authentication must submit once and then refresh. `IsEditable` must follow the consent status text returned for the move.